When a level completes, leftover moves are always turned into bonus power-ups and paid out, even in relaxed mode. Leftover moves only mean something in challenge mode. In relaxed mode, completing a level should pay nothing and create no power-ups from moves.

When the level is completed, Board records TimeLeftOnLevelCompleted and TimeOnLevelCompleted. It then always starts the GenerateBonusPowerUpFromRemainingMovesLevelCompleted coroutine, whatever the game mode. In relaxed mode there is no real move budget, so this is wrong. Statistics.Movements can also already be past Info.MovementsLimit, and the bonus path may then produce odd results. I could make the coroutine check the mode itself, or clamp the remaining count. But the rule is really about whether the bonus happens at all. So I gate the StartCoroutine call on Main.main.Player.SaveData.GameMode being gmChallenge, add a comment explaining why, and leave the coroutine as it is.

The existing challenge test, which expects 30 bonus power-ups and a score of at least 30 * 500, has to keep passing. A new relaxed-mode case should restart the level with Movements set past the limit, then skip. It should assert that formLevelCompleted still appears, that no bonus tokens were spawned, and that the lowest score seen is zero. That last check probably catches a negative payout from the over-limit count.